The frame-rectangle method in the composition code builds its array in a local variable and then returns that variable on the next line. This adds noise for no purpose. The method should return the array directly, with no change in behavior, as part of a wider cleanup of redundant code.

The method reads Size, asks OnGetReplacementRectangle for the replacement area, and builds four RectangleF values around it in the order left, top, right, bottom. It stores them in frameRectangles and returns that local on the next line. The local has no other use. Returning the array expression directly gives exactly the same result and reads more plainly. This matches the other tidy-ups nearby, which drop redundant casts on Dispose, on Thumb and on float comparisons.

The four rectangles and their order must stay exactly as they are. The comment notes that OnUpdatePlaceholder relies on indexes 1 and 3, so reordering or merging them would break that caller. No callers need to change. An existing test, if there is one, should confirm that the four rectangles keep their order and their coordinates for a given Size and replacement rectangle, including a replacement rectangle that touches an edge and produces a zero-width or zero-height frame.